Several bosses never land some of their attacks. Their hit areas are built but never turned on during the matching clips: the first boss's air slide and post-dash blows, the counter-dash and cuts of another, and the void run and dives of a third. Sans's spell blasters reuse the sideways blaster, so they sweep across the arena instead of firing down from above. His warning spears neither hurt nor disappear. A two-form boss has one move-attack hit area per form but nothing to choose between them. Every one of these attacks should hit when and where its clip shows it.

Bosses get their hit frames from BossesC.Hits, which attaches a HitFrames to each named state. HitFrames turns the named child damagers on for the clip's length and then off. Hits sets backToIdle to false, because a boss goes back to Idle through its own typed state command. Many damagers are created with BossesC.Damager or TriggerKnockback, and some are also handed to the AI with Build.Set, yet no Hits call covers them. Those damagers probably stay off for the whole fight. The fix for those is mostly wiring. I pair each damager name with the states whose clips swing it, for example MoveDamager with Move1, Spell1Damager with Spell1, JumpAttackDamager with both JumpAttack and JumpAttack_1, and SpellDamager with Move1 for 4 seconds. The lengths follow each move's duration.

TriggerKnockback needs its own treatment. Today it builds an active child with a trigger box and seeds _ignoredGameObjects with a fresh list by reflection. HitFrames currently only knows about Damager, so I am widening it to also switch a DamagerTrigger by enabling its object, whose OnEnable clears the list. To fit that, the trigger child should start inactive and use Props.Trigger for its box. The reflection seeding then goes away, since enabling the object does that work. Other boss files that used BossesA.TriggerDamager move to this helper so every trigger hit area behaves the same way.

HitFrames itself needs two generalisations. First, backToIdle becomes a next state name. It defaults to Idle, and null means the boss case. The warning spears need to chain from Warning to Spears, which a boolean can't express. The warning spears are set up with a DefaultState of Warning. The Warning state runs for 0.5 seconds and then moves on to Spears, which turns on a damager that is now named "Spears" instead of null. An unnamed child could never be found by name. The Spears state runs for 0.5 seconds and carries an ActiveFalse, so the warning switches itself off afterwards. Second, the two-form boss draws MoveAttack once per form, driven by the animator's float State. I considered two separate states, but the clip is a single state, so the cleaner approach is a form callback. It reads currentState from the AI, and only damagers[form] is switched on.

For Sans, gunnerSummonGB and gunnerSummonGB1 currently share one prefab. The spell's blasters sit in a row above the arena and their clip recoils upward, so they must fire down. I am giving SansGbParts an optional down flag. With it set, the beam is 2 by 16 with no forward offset and is placed 8 below the blaster, so it reaches the floor from y 11. Without it, the beam stays 25 by 2 with a forward offset of 12.5. The flag makes two distinct prefabs, SansGb and SansGbDown. Because SansGbParts now has an optional parameter, it no longer converts as a method group, so both call sites pass lambdas.

For edge cases, HitFrames keeps its per-animator entry counter. A re-entered state therefore won't be cut short by an earlier coroutine, and the chained Play(next) only fires if the animator is still in that state. The form callback runs at each switch, both on and off. A phase change in the middle of a clip could therefore miss the damager that was turned on. I will check that the AI only changes State between attacks.

A test should check several behaviours. During each listed state, the named damager is on and it is off afterwards. The warning object goes from Warning to Spears and then deactivates itself. Only DamagerMoveAttack1 is on in the second form. The down blaster's beam spans from y 11 to the floor. A trigger hit area can hit the same player again on its next activation.